The main effect window can switch the game's theme to Blue or Yellow, but the window has no buttons for it, so users cannot reach either theme. Also, switching to Yellow tells the user the theme is now Blue, which is wrong and confusing. I want two buttons in the main window, labelled "Blue" and "Yellow", each applying its theme. The Yellow confirmation should say "The theme of the game has been changed to Yellow." Users should be able to pick a theme in one click and get a message that matches what happened.

The form already has the theme routines. The one I am looking at starts a process, waits for it to exit, and then shows "The theme of the game has been changed to Blue." It is probably the Yellow routine, with its message copied from the Blue one. I need to confirm that before editing the text. The designer code creates fields for Save, the Remove* buttons and the others, but none for the themes. InitializeComponent never wires a control to BlueTheme_Click or YellowTheme_Click. I need to check that both handlers exist with the (object, EventArgs) signature, or the Click wiring will not compile.

I could add a single toggle or a drop-down like the cursor form uses. Two small buttons fit the two existing handlers better and keep each action one click, so I will add two. They need private Button fields named BlueTheme and YellowTheme. They are created with the other controls before SuspendLayout, and each is added to Controls. They sit side by side at y 100, at x 105 and x 159, each 51 by 23. Their text is "Blue" and "Yellow", with TabIndex 36 and 37.

The client size stays 310 by 145. I still need to confirm that those two spots do not overlap an existing button and that 36 and 37 are not already used as tab indexes. I will also set each button's Name explicitly. The test helper Game.Click finds controls by name, so a test can only click a theme button if its Name matches. The message fix is a one-word change, and the process call around it stays as it is.

A test should click "YellowTheme" on a shown NorteFen and assert the single message "The theme of the game has been changed to Yellow." It should do the same for "BlueTheme" with "Blue". Both handlers start an external process, so the test folder must provide whatever that process expects, or the test has to handle it. I still need to check what the process runs before writing that test.